When the UI cannot reach the backup service's command channel, saving settings still writes the settings file directly from the UI process. That file is sealed with the service account's key, so a copy written by the UI leaves the service unable to read its own settings the next time it starts. With the service unreachable, saving settings should fail and report that nothing was saved, leaving the service's file untouched.

LocalBackupServiceControlClient is the fallback the UI uses when the service's command channel does not answer. It reads the status, history and settings files, and commands only the running service can perform return ServiceUnreachable. SetConfigurationAsync is the exception. It calls configurationFileStore.SaveAsync and returns true, on the idea that the service picks the file up on its next start. That idea fails because the file is sealed with the service account's key. Whatever the UI writes is something the service cannot open, so a save during an outage effectively wipes the service's settings. Returning true also tells the user the save worked.

I considered keeping the write and sealing it some other way. The UI does not run as the service account, though, so the only correct fix is to not write the file at all. SetConfigurationAsync should log a warning that names configurationFileStore.FilePath and return false synchronously through Task.FromResult. The method no longer needs to be async, and the try/catch around the save goes away. The class summary needs one more clause saying settings are not saved in this mode. Callers already handle a false result, and they should probably be checked to confirm they show it as "not saved" and do not silently drop it.

A test should run SetConfigurationAsync against a path with no existing file and assert two things: the method returns false, and no file is created. A second case should start with an existing file and assert its contents are unchanged afterward.